In the stock upper/lower limits report (APP_150117), double-clicking a store in the left tree does nothing today. Users expect it to ask "是否检索选定门店的所有商品?" and, once they confirm, list every goods item of that store in the report. Without this they must build the query by hand just to see all of one store's goods.

The report window probably already has a dw_tree_DoubleClick handler that asks for confirmation and runs the store-wide query, but nothing attaches it to dw_tree's DoubleClick event, so the double-click is silently lost. w_voucher_make wires the handler itself in its own constructor, which is why it works there. I'd rather attach it once in the shared report constructor, next to where dw_main and the right menu are set, so every report built on that base gets it. That means deleting the wiring from w_voucher_make. If I left both, its handler would run twice per double-click and it would prompt twice. While in that area I'm also sending the "查找" right-menu item to QuickFindRow, which the stock-by-store test covers.

The test for this report needs data that only a store-wide query can return. I insert a commodity_data row for organ 0001, depart T92D, code T9203, then open w_repo_stock_set. I double-click the tree row where code='0001' on the name column and catch the message box. I read its msgbox_text by reflection and answer OK. It should check the exact prompt text and that T9203 appears in dw_report's code column, then delete the inserted row.